Carrier requests cannot be saved as inactive or as not deleted. The validator rejects a value of 0 in TransportadoraAtivo and TransportadoraExcluido, and 0 is exactly what those states mean. Both flags should still have to be present, but 0 should be accepted, so callers can submit an ordinary carrier that is not deleted. The same applies to the other request validators with similar flags.

The carrier validator puts NotEmpty on TransportadoraAtivo and TransportadoraExcluido. For a value type, NotEmpty fails on the default, and the existing comments say this plainly: 0 can never be submitted. That breaks the normal case. A carrier that is not deleted has Excluido 0, so no regular record can pass, and an inactive carrier cannot be represented at all. The fix is NotNull, which keeps the "deve ser informado" message and the intent that the field be supplied, but no longer treats 0 as missing. If the properties are non-nullable ints, NotNull probably never fails, and presence then rests on model binding. I accept that rather than add a range rule, since the allowed values are not defined anywhere I can point to. The outdated comments have to go and be replaced with one that says 0 is allowed.

The same NotEmpty-on-flag pattern appears in the other request validators: condutor, contador, usuario, veiculo, pessoa, pagamento, unidade and produto. Those need the same change, including Unidade's and Produto's time-of-registration fields, where midnight is currently rejected. Tests should check that a carrier with Ativo 0 and Excluido 0 passes, and that the string rules such as TransportadoraBairro still fail when empty.